The analysis navigator code no longer lines up with the shared enum and exception-code definitions it depends on. The view that shows supply-chain data has been renamed there. The exception code used when a context-menu action fails is a generic one, so soft-exception reports cannot say which feature raised them. The code should compile against the current definitions and keep its behaviour. It should still default to the supply-chain view and enable the batch-size control only there. Context-menu failures should carry a code that points clearly at the analysis navigator.

Today this class starts both `lastView` and `currentView` at `E_View.PartSearch`. It enables `batchSizeControlEnabled` only when `currentView` equals that member, and it refreshes supply-chain information only in that view. The doc comment on `currentView` explains the reason for the shared default. Because `lastView` begins equal to it, setting that view first does not repopulate the list, and only a real change of view rebuilds it. The context-menu handler's catch block shows a message box and then reports a soft exception with `ExceptionCode.AutomationError`, attaching `e.Command.Properties.Text` as the associated value.

The need comes from the shared definitions. The view member is now called `supply_chain`, and the exception codes have descriptive names. Sibling files are moving the same way. Their codes go from things like `generalException_170` or `cloud_suggestions_retrieval` to names such as `EXCEPTION_SEARCHING_ADDITIONAL_COMPONENTS` and `EXCEPTION_POPULATING_SUGGESTIONS`. Some call sites also pick up renamed parameter and type names. So this file has to reference `E_View.supply_chain` everywhere it currently uses `PartSearch`. For the menu failure I pick `EXCEPTION_ANALYSIS_NAVIGATOR_CONTEXT_MENU`, because it names this feature directly. `AutomationError` would tell a reader of the report nothing about where the failure came from.

I could add a compatibility alias to the enum so the old name keeps working. I won't, because that would leave two names for one view and hide the inconsistency. Renaming at each use keeps behaviour identical. The main risk is a partial rename. If `lastView` and `currentView` ended up starting on different members, the first assignment of the default view would trigger a repopulate the comment says should not happen. Both defaults must move together. The comments that still say "PartSearch" will read a little stale, and they probably deserve a later tidy-up so they match the new member name.

A test should pin down four things. A freshly created instance reports `supply_chain` as its current view. Setting that view first does not rebuild the list. `batchSizeControlEnabled` is true only in that view and false in any other. A thrown error in a context-menu action is reported with the new code and still carries the command text as its associated value. Other users of the old enum member or exception codes elsewhere in the project still need a look.